The mapping from database alias type to provider type still uses the old ProviderType names (Microsoft, InfolinkTM1, None), which no longer match the provider enum the rest of the object model now uses. The AS, TM1 and unmapped cases should map to the current values so the code builds and reports providers consistently.

Today the switch on DatabaseAliasType turns AS into ProviderType.Microsoft, TM1 into ProviderType.InfolinkTM1, and anything unmapped into ProviderType.None. The rest of the object model is moving to one set of enum names. The code that creates OLAP databases now passes the provider's ProviderType. The ODBC relational path uses ProviderType.Relational. Cache modes fall back to Unknown rather than None. So the mapping here has to use ProviderType.AS, ProviderType.TM1 and ProviderType.Unknown. Keeping the old names would leave this file on a different provider enum from its neighbours, and it probably would not compile.

The other cases, Alea, BIS, DataLink, MPC, Relational and Sap, keep their current targets. The comment above the default branch still says unmapped types report ProviderType.None, so I need to correct it to Unknown. Any caller that compares the result against None still needs a look. A test should confirm that AS and TM1 map to their matching values and that an unlisted alias type gives Unknown.